The Connect models code in ExternalIntegration still imports namespaces from Marketplace and CommonBusiness assemblies that it no longer uses. The adapter class also cannot be extended from another file. Clean up the stale dependencies and make the adapter open to extension.

ConnectModelsAdapter pulls in AlneDex.Services.Contracts.Marketplace, AlneDex.CommonBusiness.Services.Contracts.Common and the Connect.Enums namespace. As far as I can tell, the adapter methods such as TransformToUpdate no longer need any of them. Many sibling model files in the Connect and Eauctions folders carry similar dead imports, some pointing at AlneDex.Mvc.Marketplace. These keep an apparent coupling to Marketplace alive. I'll strip the unused directives across those files rather than keep them for safety, so a real leftover dependency shows up as a compile error.

I'll also mark the adapter as static partial, so more transform methods can live in another file without growing this one. Every part has to declare partial, and I still need to check that nothing else declares a conflicting class with the same name. There is little to unit test. The key check is that the project still builds with these directives gone, and that the transform methods behave the same as before.